The ASCII text box for a data byte misbehaves. Re-entering the text it already shows flags the byte as an error, and a first character above 255 is stored as an out-of-range byte value. Unchanged text should be ignored, and characters beyond a byte should be rejected.

Today the DatabyteASCII setter stores the first character's code in NewDatabyte whenever the text is non-empty and differs from the current display. Every other case falls through to the _errorValue sentinel. That catch-all mixes up two cases. Empty input rightly gets the sentinel. Text identical to what DatabyteASCII already shows also gets it, so a refresh or a re-commit of the same text wrongly marks the byte as invalid. Separately, nothing checks the character's range, so something like a Unicode letter ends up as a value above byte.MaxValue in NewDatabyte.

I'll require value[0] <= byte.MaxValue before accepting the character, so those cases fall to the sentinel. The fallback then sets _errorValue only when the text differs or is empty, and leaves NewDatabyte untouched when the text matches the display. Empty text that equals an empty display still yields the sentinel. Tests should cover these: "A" stores 65, "AB" stores 65, a character above 255 yields _errorValue, empty yields _errorValue, and re-entering the current text leaves NewDatabyte unchanged.